The locker hub's tool selection screens for return, issue and delivery cannot currently be set up with a starting selection or a way to hand back the chosen tools. The return screen needs to open with some tools already selected and report the final selection to its caller, the same as the issue and delivery screens, so users don't have to reselect tools they are clearly returning.

ReturnToolSelectVM holds mFullToolsInCompartmentsList and uses it when handling off-list scans, but nothing in the class sets that field. Its base class, AbstractLockerHubToolSelectVM, is gaining a protected constructor. That constructor takes the device info, a title, the tool lists, the preselected tools, a scan-to-select flag, a result callback and an inactivity timeout, and it passes all but the scan-to-select flag to ToolSelectVM. ToolSelectVM now moves preselected tools into SelectedCollection. So I'm adding an internal constructor here that passes GUIStrings.SelectForReturn as the title, forwards everything else, and keeps the full compartment list. The timeout defaults to 0, which matches IssueToolSelectVM, so callers can treat the two the same way. One thing I still need to check is preselected tools that aren't in the tools list. Removing one from NotSelectedCollection does nothing, but it still gets added to the selection.

While I'm in this file, the permission check in HandleOffListToolScan indexes CurrentEmployeePermissionsAtDevice with WcfPermissions.ReturnToolsCheckedOutByOtherEmployees. I'm changing it to Permissions.ReturnToolsCheckedOutByOtherEmployees, the same move the issue lockout check makes. I should confirm that the enum values line up, because the cast to int decides which permission is read. Tests should confirm four things: preselected tools start out selected, the callback receives the final list, an off-list scan of a tool issued to someone else is accepted only when the user has that permission, and the compartment list is available to the scan handling.